Two start-up behaviours lack tests. On a client version upgrade, a stored login token kept under "kiitoken" should move to "savedtoken" without losing its value. On the map, a player whose next stage lies past a closed blocker should see that blocker in the stage's place, not the stage, and clicking it should open the blocker window.

The upgrade test already seeds the old prefs and checks that LastClientVersion becomes 29, ClientVersion becomes 30 and DownloadedConfigContent is dropped. I add a "kiitoken" value to the seed and assert that it reappears as "savedtoken" and that the old key is gone. I use a short value so the test shows the token is carried over unchanged. The renaming step itself probably sits in the start-up upgrade code, which I still need to check.

For the map, MapController.Show used to draw every stage from the area's first up to StageAvailableCount, with no upper bound for the area. The reworked version calls ChangeMapArea and draws through DrawArea, which stops at the smaller of the shown count and MapAreaEndStageArray for the current area. It also redraws when the area changes while the map is visible, and RefreshPortals now calls Show again. The new test saves StageAvailableCount 21, starts the game and clicks Map/Blocker. It asserts that "Blocker = 21" shows, that "Stage21" never does, and that [UIBlocker] opens. That pins both the blocker standing in for the stage and the click opening its window.